Genre strings that hold a negative number, such as "(-1)", crash the genre lookup instead of being handled like other out-of-range numbers. The lookup should pass such text through unchanged, and the index lookup should report -1, so malformed tags from files don't break tag loading.

Both lookups trim the genre text and parse it with Int32.TryParse. They then check only the upper bound, `result < _standardGenres.Length`. In GetGenreFromIndex, a parsed negative value passes that check and goes straight into `_standardGenres[result]`. I expect that throws an index-out-of-range exception rather than falling through. GetGenreFromIndex should return the original text for anything it can't map, and the index-from-string lookup should return -1. The comments already promise that for "a number past the end of the list". The fix is to add a lower bound of `result >= 0` to both conditions. I'll also reword the comments to say "outside the list", since negatives are now covered too.

Zero stays valid, because it is the first entry. I'm not adding anything that rejects a minus sign during parsing. The bounds check alone covers it and keeps both methods symmetric.

A test should pin down that "(-1)" comes back as "(-1)" from GetGenreFromIndex. An assertion that the index lookup returns -1 for it would also be worth having. The existing cases, "(30)" passing through and "(29)" mapping, must keep holding.